In the floor/scene-object handling of TSLayerDataMgr, several local variables carry meaningless names like transform2 and transform3. One loop also copies pos[i] into a throwaway local named vector just to read its x. This makes the methods that place scene objects on tiles, open the chest, and clean up cells harder to read and review. These locals should have names that say what they hold, such as the scene object for a cell or the chest box, and the needless temporary should go. Behaviour must not change at all.

The placement loop calls base.transform.FindChild(pos[j].ToString()) to look up the child for each of the three cells. If the child is missing, it creates one with NGUITools.AddChild and names it after the cell. It then positions the child via tk2dTileMapExtend.GetTilePosition and calls UpdatePanel on its TSSceneObj. All of that passes through a local called transform2, which says nothing about its role. The same name turns up again in the chest branch, where the transform found at pos[index] is the box whose ClickBoxObj callback grants rewards. Inside that callback, transform3 holds each cell object before it is destroyed.

I'm renaming these by role. The per-cell lookup in the placement loop and the one in the cleanup loop both become sceneObj, since each holds the object carrying a TSSceneObj component. The chest transform becomes box. Reusing sceneObj in two methods is fine. The placement loop and the callback are separate scopes, and box in the enclosing chest method doesn't collide with sceneObj inside the delegate. I also considered just dropping the locals and chaining calls, but the placement loop assigns the variable conditionally and then uses it twice, so a named local is still needed there.

In the loop that scans pos against an x coordinate, the local `vector` only exists to read `.x` once. I'll index pos[i].x inline. pos appears to hold Vector2 values, so the copy in the old code and the direct read produce the same value, and the (int) cast and the continue logic stay as they are. Nothing else in that loop appears to use vector, but I should confirm no later statement in the loop body refers to it before removing it.

Nothing outside these methods has to change, because these are private locals. A test can only confirm unchanged behaviour. After placement, each of the three cells should have a child named after its position, placed at the tile position and updated with the right image. Clicking the chest should still grant the awards and destroy every cell object. The x-matching loop should pick out the same entries as before.